The launcher app doesn't build against the current Contracts and view-model APIs. This file still names the removed `UpdateVerificationMode.ManifestV2` and imports a `CyteZa.Launcher.App.Services` namespace it no longer needs. The build and the lab validation runs must compile and exercise the supported manifest-based update verification again.

In this part of `App`, the endpoint configuration passed alongside the `CustomLabPathResolver` sets `Mode` to `Contracts.UpdateVerificationMode.ManifestV2`. Other code elsewhere in the app now uses `Manifest` for the same kind of endpoint. `ManifestV2` is probably no longer a member of the enum, so this line would break compilation. The correct value is `UpdateVerificationMode.Manifest`, which keeps the manifest URL and base download URL behaviour unchanged. I don't want to invent an alias in Contracts just to keep the old name alive.

The `using CyteZa.Launcher.App.Services;` directive also has to go. A view file drops the same import, so the namespace is probably gone or unused by this file. I still need to check that nothing else here resolves a type through it.

Other files are being aligned with the renamed states, statuses and constructor parameters. The check that matters is that the app project builds, and that the lab validation run with the manifest mode completes its verification step.